When a lens is cleared, the player's stop-all stops the frame-by-frame and Play-started animation playback, but the scenario's sound keeps playing. Today the caller has to stop the sound separately, for example with ARStop. Stopping everything on the player should also silence any sound that Play started, so that clearing all lenses leaves nothing audible.

Play starts every Animation of the scenario and, when the scenario has an audioSource, calls Play on it. StopPlayingFrameByFrame bumps mPlaybackID, stops the coroutines and clears mPlayStartTimes, but it never touches that audio. The scenario players' stop-all paths depend on this method, so the sound outlives the playback until something like ARStop ends it. My fix is to have Play record each AudioSource it starts in a list, and to have StopPlayingFrameByFrame stop and clear that list. I keep the clips at their current time, as the method's contract says. I stop only the sounds this player started, not every AudioSource it can reach, so that sound started elsewhere is left alone.

A scenario can be destroyed between Play and the stop. Unity's overloaded null check catches a destroyed AudioSource, so I skip those entries. I clear the list every time so it does not grow. The doc comment needs to mention the sound. The existing test should check that the AudioSource is no longer playing right after ClearAllLens and a few frames, before ARStop is called, and ARStop should then only rewind the clip to zero.